When a widget URL's query string holds a value with no name (for example a bare token with no "="), rebuilding the query crashes on a null key. Such URLs should load without error. Locale and rtl should still be rewritten, and the bare value should be kept as it appeared.

The loop walks nameValueCollection.AllKeys and calls key.ToLower() to find the "locale" and "rtl" parameters. A NameValueCollection parsed from a query string probably stores a parameter that has no "=" under a null key, so ToLower throws a NullReferenceException. Even if it got past that, the formatter would write "=value", which changes the parameter's meaning. I guard both comparisons with a null check. I also build each piece once: a null key gives just the value, otherwise "key=value". Then I either append it after "&" or use it as the first piece. Building the piece in one place keeps the first-item and later-item branches from drifting apart.

Tests should cover a query with only a bare value, a bare value mixed with named pairs, and a check that locale and rtl are still replaced with the current culture values.